The event handlers in FormHints still carry the name FormHighlightControl, apparently left over from another form, and FormShadow has the same leftover. Each handler should be named after the form it belongs to, so the code reads clearly and handlers are easy to find. Behavior must not change.

In FormHints, the constructor turns on KeyPreview and attaches FormHighlightControl_KeyDown to KeyDown. That handler checks for Keys.Escape. There is also a private FormHighlightControl_MouseClick that advances to the next hint with MostrarDica(++HintIndex). FormShadow has a KeyDown handler with the same FormHighlightControl name. The name says nothing about the form it lives in, so searching by it finds handlers in unrelated forms. I'll rename them to FormHints_KeyDown, FormHints_MouseClick and FormShadow_KeyDown. The bodies stay as they are.

The KeyDown subscription is made in code, so I update it together with the method. The MouseClick handler has no subscription in this file, so it is probably wired in the designer file. That reference has to change as well, or the build breaks. I should also search the project for any other references to the old names. Nothing functional changes, so there is no new behavior to test. A build plus a quick check that Escape and mouse clicks still work on both forms is enough.